The options test from Home's menu is one long run that pushes every option through a single session: navi choice, push notices, the arthur display, a share code, the sound, the cache clear and the download of the other sound mode. When it fails, it is hard to tell which option broke. A failure in an early step also hides everything after it. I want each option checked on its own, with one clear name and assertion per behaviour. The cache clear should also confirm that the player sees the deletion message, not just that the pref is reset.

Right now OptionsChangeTheNaviAndPublishAShareCode builds one array of sixteen taps. It starts a Host.Session by hand with "--press-start" and "--first-download-done", runs it with RunToEnd(12000) and asserts that it ended early. It then checks navi_type, push_option, game_option, a share code key, the cache-clear pref, the hint pref, the volume pref, the scene sequence and the download sound mode, all in one block. The taps depend on each other. The option window is closed and reopened partway through, and several dialogs are answered with the same CmnWindow02.OnLeftButton. Adding or reordering one step can shift what every later tap lands on, and a failing assertion stops all the ones after it.

The cause is that the behaviours are independent but share a single session. Each option only needs the same prefix: close the login bonus window, then open the option window from Menu_HomeItem. So I'll add a small static helper that takes a check and the option-window taps, puts those two taps in front, and hands everything to EngineScenes.RunTaps. Other test classes already use that runner, for example the knight-menu tests with their own prefix, so this follows the existing pattern and doesn't need another hand-written Host.Session with its own frame budget. I'm relying on RunTaps to supply the start flags and run length the old code set by hand. I should check that it does, especially that its run is long enough for the download path.

Each behaviour then gets its own test with the smallest tap list that reaches it. Navi select, push notice and the arthur display each need their tap plus OnCloseButton, because the window sends NaviSelect, UpdPushOption and UpdGameOption on close. The asserted values stay as before: navi_type 2, push_option -1, game_option 2. The sound test clears the hint key and "Volume", sets the volume, closes, and checks both prefs are 1. It deletes "Volume" in a finally block so a later test doesn't inherit sound off. The cache clear deletes its marker pref first, then confirms the dialog. Besides the pref going back to 0, it should check that run.Screen contains "The downloaded data was deleted.", so the test covers what the player sees as well as the bookkeeping. The download test keeps the activeSceneChanged hook and its cleanup of "DOWNLOAD_SOUND_MODE". It now reaches the download from a fresh option window and no longer needs the earlier close and reopen.

I'm leaving the share code steps (OnOpenBridgeWeb and the transfer window's right button) out of this group. Publishing the share code doesn't fit the helper's one-option shape as neatly. I still need to check whether the ShareCodes assertion for "000100001" is covered elsewhere before I drop it from here.

Edge cases are mostly about state leaking across tests now that there are several. PlayerPrefs outlive a session, so each test that writes a pref must clean it up or start from a deleted key. The scene-change handler must be detached in finally even if the check throws. The hint pref is deliberately deleted before the sound test so the saved 1 is known to come from the close. Splitting the run also removes the ordering where the cache clear ran before the download, which the old version may have depended on without saying so.

Each test should pin down exactly one outcome: the server's field for the three synced options, the device prefs for sound and hint, the marker pref plus the on-screen message for the cache clear, and the Download, Empty, Home scene tail plus the ALL sound mode for the download.